The web map code in ZenoMobile no longer builds against the current application and messaging APIs. It reaches the map straight off the application instance and listens for a web-map-layer result message ID that is no longer the one used. The build needs to succeed again. Choosing layers in the web map layer dialog and confirming with OK must still add those layers to the map, because that is how users add web map layers.

In three places this code reads `ZenoApp.GetInstance().Map`: when connecting to a service, in the handler that adds the chosen `IWebMapLayer`s, and when matching a layer's `SupportedCoordinateSystems` against the map. `GetInstance()` probably returns a narrower type that no longer exposes `Map`. In the other files, `Project` and `Editor` are reached by casting to `IZenoMobileApplication`, and `Projects` and `ReadArchive` by casting to `IProjectManagement`. I follow the same pattern here. I could widen what `GetInstance()` returns, but that would undo the split into role interfaces that the rest of the code now relies on. A cast keeps each call site explicit about which role it needs. The risk is an `InvalidCastException` if the instance does not implement the interface. In the message handler that exception would only be logged, so the failure would be silent, and I need to keep that in mind.

The handler compares against `WebMapLayersSelected_Result`, which I am replacing with `WebMapLayerSelected`. The handler still expects a payload of `[DialogViewResult, List<IWebMapLayer>]`. I still need to check that the dialog posts exactly that shape under the new ID, because a mismatch would also just be logged. A test should post the message with OK and two layers and check that both reach the map. It should also check that Cancel adds nothing.